The print preview code in the ServicePOS.PrintPreview namespace has accumulated naming and style noise that makes it harder to read and search. A method name is misspelled ("Comapny"). A helper takes a parameter called `t` that says nothing about its role. The invoice control field and the mouse-wheel handler in the preview window have names that mislead, and some lambdas carry casts they do not need. The goal is a readability cleanup with correct, descriptive names and simpler expressions. Nothing a user can see should change: the same layout, alignment, messages and print output.

Right now the invoice control's `Page_Loaded` calls `LoadComapnyDetails()` before `LoadCustomerDetails`, `GenerateQRCode`, `AddTotals` and `ApplyTopBottomMargin`. The misspelling appears in the method declaration, the call site, and a comment in `SetReceiptLanguage` that names it. A search for "Company" misses it. I'll rename it to `LoadCompanyDetails` and update the call and the comment in the same pass so the comment stays accurate. The call order stays exactly as it is, since the comment there says company data has to load first.

`CreateCell(string text, string t)` builds a `TableCell` that is left-aligned only when `t == "T"` and centred for every other value. The name `t` hides that this is an alignment code, so I'll call it `alignment`. The check stays an exact, case-sensitive compare against "T". Anything else, including null, still centres the cell. The method also assigns to a local `cell` and then returns it. Returning the initializer expression directly is equivalent and shorter. Padding, font family and size stay as they are.

There are four places that hide the saved-printer label after `Task.Delay(2000).ContinueWith`. Each wraps its lambda in `(Action)(...)` before passing it to `Dispatcher.Invoke`. I'm assuming the targeted WPF version has an `Invoke(Action)` overload, which would make the cast redundant. I need to confirm that before dropping it. Without the overload, the lambda would be ambiguous against `Invoke(Delegate, ...)` and the build would break. Everything else stays the same: the delay, the background continuation and the synchronous marshal to the UI thread. I'm deliberately not turning these into async/await, because that would change threading behaviour in what should be a pure cleanup.

The window class needs matching renames. The field `invoice` holds an `InvoiceGridControl`, not an invoice, so it becomes `invoiceControl`. That affects its construction, `MainGrid.Children.Add`, and the print loop that passes `invoiceControl.gridInvoice` to `PrinterHelper.PrintGridDirectly`. `MainWindow_PreviewMouseWheel` is really this preview window's own handler, so `Window_PreviewMouseWheel` fits better. The constructor subscription has to follow the rename. I also need to check the XAML in case the handler is wired there as well. The local `screenWithMouse` comes from `Screen.FromHandle` on the window handle, not the mouse position, so `windowScreen` describes it better. Other references to these names elsewhere in the project still need a search.

No behaviour should change, so the tests to keep passing are existing ones, plus maybe a small check on `CreateCell`. That check would confirm "T" gives `TextAlignment.Left` while other codes, including lowercase "t", give `Center`. It could also confirm that padding is 5, the font is Arial, and the size is 12. A build is the main guard that the dispatcher overload resolves and every renamed reference is updated.